A new game can't be played through its first weeks. The party buttons on the selection screen don't lead to that party's candidates or recolour the screens. The week's events aren't read from the events file for the chosen party. After an answer, the results screen shows no scores, no changes and no poll. The poll itself is never recalculated. The results screen's Ok button neither saves nor moves on to the next week or a debate. The poll chart gets no data. The week loop needs to work from party choice through the chart.

CalculatePoll exists today but its body is empty, so svd.pollScore never follows the faction scores. The rest of the week loop has no code behind it. The party buttons on SelScene have no handler. Nothing reads eventQues into svd.elecQues or the six area lists. Nothing writes the score texts on Scene3. Scene3's Ok button has nothing to call. The poll lists and lineChart's data never grow. The code around them probably already calls these by name, since GetAnswer and the debate code expect them. I need to check each caller to be sure.

For the party choice, 1 is the blue party ("Dem") and 2 the red ("Rep"). I store the choice in svd.selected_party and apply DoBlue or DoRed before opening SelCanSceneDem or SelCanSceneRep, so the screens already have the party's colours when the candidates appear. Then I hide SelScene. I don't branch on anything other than 1 or 2.

Loading events has to fit how the area lists are used. SaveData documents cat1 to cat6 as 1-based ids into elecQues. So I clear elecQues and add the party's events in file order, and each id is simply the event's position there. I could rebuild every area list on each load, but that would bring back events already answered. Instead I note which lists are empty before reading and refill only those, leaving the others as GetAnswer left them. A party with no events in the file loads nothing, and that should be harmless rather than an error. The yes and no deltas are space-separated integers, and I parse them into arrays in score order.

The poll uses partyScore/2 + public + media + foreign + business + staffScore/2, divided by 5, in integer arithmetic. I keep that formula as it stands, and pollScoreChange is the difference from OldPollScore. Integer division truncates toward zero with negative scores, so an odd negative score must still give a number and still let Scene3 appear. SetScoreText calls CalculatePoll first, then writes the six scores, the poll in both of its text fields, and the six change values.

Scene3Ok hides Scene3 and saves with SaveAllData. After weeks 3, 9, 15 and 21, the weeks DebateCall1 has a popup for, it opens the debate. Any other week goes back to Scene1 through Scene1Action. For the chart, each week appends the player's poll and one value per rival. A rival with no history starts from OldPollScore, the player's poll before the first answer. After that it moves by Random.Range(-1, 2), which is -1, 0 or 1, times svd.pollChangeFactor. I then rebuild dataSet with row 0 for the player and rows 1 to 5 for the rivals in opponentnames order, one column per week. Once levelNumber passes 24 the chart switches to dataSetPres with only the player and the first rival, because Update's tooltip reads it that way. One risk is that dataSet must be large enough for all weeks, so I need to check where it is sized.

Tests should play a party 2 candidate and pin these down:
- a chosen area asks one of that party's events in that area, and levelNumber becomes 1;
- an answer adds multi times the yes or no deltas to each score, and Scene3 shows them along with the poll from the formula and pollScoreChange;
- the three events in area 6 each come up once before the list empties, and the next draw refills it;
- a negative odd media score still reaches Scene3;
- after two weeks the chart has six rows of two columns, and row 0 matches pollScoreList.